The application options still refer to the old invalid-culture member, Culture.Invalid, in the constructor and in the initFromXMLfile documentation. The Culture enum members now use the k-prefixed naming used elsewhere. Until these references are updated, the options class does not compile against that naming, and its documentation names the wrong default.

The DrxApplicationOptions constructor sets mnStandard and mnModuleUID to -1 and mUiCulture to Culture.Invalid. The summary on initFromXMLfile says that when the configuration path is missing, the options keep their defaults of -1 and Culture.Invalid. The other files that change alongside this one move their Culture references to k-prefixed names. They use Culture.kInvalid for the unknown or undefined culture, Culture.kFirst and kLast for iteration, and kGerman for German. So Culture.Invalid is probably no longer a member. This class must follow, or it breaks the build.

The fix is a rename in two places: the assignment in the constructor and the doc comment, so the two agree. No behaviour should change beyond using the renamed member. The -1 defaults stay as they are. A test should pin down that a freshly constructed options object, and one whose configuration path is missing, reports Culture.kInvalid as its UI culture. I should also search the rest of the project for any leftover Culture.Invalid references.